The parameter naming in NotificationController.ScheduleNotification is misleading. Its first argument is called "identified", but it is the notification's identifier. It is used to cancel and resend Android notifications and as the iOS Identifier. Other scripts have the same problem, with names like gameObject, b, volume2 and array2. Anyone reading the scheduling code has to puzzle over the name. The method should read clearly, and no behaviour should change on either platform.

ScheduleNotification takes a string named "identified". On Android its hash code is the explicit ID: first for CancelNotification, then for SendNotificationWithExplicitID on CHANNEL_ID. On iOS it is checked against REMINDER_NOTIFICATION and QUEUE_END_NOTIFICATION, and in those cases a random number from Random.Range(0, 100000) is appended. It is then assigned to the iOSNotification Identifier. The value is an identifier, so the name "identified" reads like a typo and hides its role. I am renaming it to "identifier" at every use inside the method.

This is a pure rename of a private method's parameter. It is probably only passed positionally by callers, so they should need no change. I still want to search for any named-argument call that uses "identified:", because that would break compilation. The logic must stay identical. That means the same hash-based ID on Android, and the same conditional suffix on iOS, which rebinds the local parameter before it is used. The same cleanup goes into other scripts at the same time: shadowing names like gameObject become block or poolObject, and opaque names like b and volume2 become distanceFactor and sourceVolume. None of this needs a new test. A build for each platform target, since the code sits behind UNITY_ANDROID and UNITY_IOS, should confirm that everything still compiles.